Under Mono, pressing OK on dialogs built on the shared OK/Cancel control closes them before the OK Click handlers get to refuse. A failed save or validation error should keep the dialog open. Because of this, individual dialogs strip OK's DialogResult and set results by hand. OK should behave as it does on .NET everywhere: handlers run first and can keep a modal form open.

Today CommonOkCancel creates bOK as a plain Button. Under Mono, Button.OnClick hands its DialogResult to the form before raising Click. Setting the form's DialogResult on a modal form immediately runs FormClosing, so flags like DoClose that a handler would clear are read too late. Each affected dialog works around this on its own. It sets bOK.DialogResult to None, assigns DialogResult = OK or None itself, and so cannot use the shared DoClose/FormClosing refusal pattern. I'd rather fix the button once than keep patching dialogs. My fix is a private Button subclass used for bOK. On .NET, or when there is no form, it calls base.OnClick unchanged. Under Mono it clears its own DialogResult while the Click handlers run and restores it afterwards in a finally. It hooks FormClosing to notice whether a handler already closed the form. It passes the stored result to the form only if the form was not closing and its DialogResult is still None.

The dialogs then drop the None override and the manual DialogResult assignments, and use DoClose = false to refuse. A test should show a modal form surviving one refused OK: the Click clears a flag and FormClosing cancels on it. It should also check that a second OK returns DialogResult.OK after exactly two clicks.